The assistant's credential tools no longer match the credential type names the rest of the system uses. When an administrator asks the assistant to add a PIN, QR code or card credential, whether for an existing user or for a new one, the handler should produce the matching type and fill in its fields as before. Separately, asking the assistant to set up notifications for named cameras quietly drops any camera that is not on an NVR integrator. Every camera the administrator names should be included, whatever integrator it belongs to.

The handler reads the credential type the model sends as free text. It lower-cases it and picks a type: Pin if the text contains "pin", Prox26 if it contains "qr", and Prox otherwise. It then fills an OpenAIAddCredential to suit. Pin takes only the PIN. Prox takes the site code, the card number and the PIN. Prox26 gets the fixed site code 60000. This logic appears twice, once in the tool that adds credentials to an existing user and once in the tool that creates a user together with credentials. The CredentialType enumeration the handler relies on probably now calls these members PinOnly, QRCode and CardAndPin. The old names will stop building, so both copies have to follow.

I am keeping the mapping the same and only changing the names: "pin" becomes PinOnly, "qr" becomes QRCode, and everything else becomes CardAndPin. Each branch keeps filling the same fields it fills today. That way an administrator's phrasing gets the same kind of credential as before. I thought about pulling the two copies into one helper, since they are identical. This change is about the names, though, so I am leaving the structure alone and editing both places the same way. I should search for any other switch on these members that I would otherwise miss.

One thing I notice but am not changing is the order of the checks. Text such as "card and pin" contains "pin", so it reaches PinOnly before the card branch is ever tried. That probably deserves its own look.

The notification tool turns the given camera names into ids. It looks for soft-deleted-filtered cameras whose lower-cased name is in argums.CameraNames. It also requires the camera's CameraIntegrator to have IntegratorType.Nvr. That second condition is the reason a camera from any other integrator disappears with no error. I am dropping it, so the name match alone decides. This also means the query no longer needs the integrator navigation at all, and a camera without an integrator is not excluded either. The name comparison is unchanged: CameraNames.Contains against e.Name.ToLower() still expects the names to arrive already lower-case. I should check whether whatever consumes these camera ids assumes an NVR camera.

Tests should pin down a few things. For the type mapping, "pin", "QR code" and some other text should map to PinOnly, QRCode and CardAndPin respectively. The QR path should carry site code 60000, and the card path should carry the parsed site code, card number and PIN. Both the add-credentials tool and the add-user-and-credentials tool need these checks. For notifications, a camera on a non-NVR integrator that the administrator names should end up in the list, and a soft-deleted camera should still be left out.